The deploy-and-start sequence is tapped out by hand in the training-arena test and in other combat tests. More mission tests (a castle fight, a dragon fight) are coming, and each would copy the same seven lines. The sequence should live in one shared helper that every test reuses.

The training-arena test takes seven steps after it confirms the custom combat def is "trainingarena". It taps AddInfantryBtn, runs, taps btnApply, runs for ten seconds, taps StartCombatBtn, runs, then taps btnAccept before it calls SquadCombatTests.FightByTaps. The mission test is being extended to fight the castle mission, and the town test will deploy the dragon with AddDragonBtn. Both need the same sequence with only the deploy button changed. So I am putting it on SquadCombatTests as an internal static DeployAndStart that takes the button name, and this test will call it with "AddInfantryBtn".

The helper has to keep the same tap order and run durations, or the timing the arena test relies on will shift. The btnAccept tap covers the warning about few squads deployed, where it shows. I keep that step inside the helper so every caller gets it. The arena test itself should still reach the result and go through btnContinue exactly as it does now. That is what pins down that the refactor left its behaviour unchanged.